The SPED freight test rebuilds a whole NF-e import by hand. It creates the group, unit, products, customer and XML, tweaks the XML text to add freight, then reads and imports the note. The shared import helper does the same setup but gives no way to adjust the XML first, so that setup is duplicated. Tests that need a slightly different note should be able to reuse the helper instead of copying it.

ImportarNota in FiscalConsultaTests builds a fresh grupo, unidade, two products, a cliente and the NF-e document (3 × 15.00 and 2 × 20.00). It reads the document with LeituraXmlImportarNotas, imports it, and returns the note read plus the notifications. The freight test needs almost that exact note. The only difference is freight: 6.00 and 4.00 on the lines, a total vFrete of 10.00 and vNF of 95.00. Because the helper has no hook for that, the test repeats all the setup and does its own string Replace on OuterXml followed by LoadXml.

I'll add an optional Func<string, string> parameter, alterarXml, defaulting to null. When it is given, the helper runs it on xml.OuterXml and reloads the document before reading. A string transform fits what the caller already does, and it keeps the helper generic. The other option, a dedicated freight parameter, would tie the helper to one scenario. With a null default, existing callers behave exactly as before.

The freight test then calls ImportarNota with mes.AddDays(9) and its Replace chain, asserts the notifications are empty, and drops its now-unused System.Xml using. The test should still produce the same SPED totals as before.